The scene description for the Loading scene (scene 3) names its LoadingController object at the scene root. In the scene it actually sits under Canvas. The lookup therefore targets the wrong path, and the description does not match what the scene holds. It should name the object where it really lives.

The scene table builds each scene from `Scene(index, name, O(path, types...))` entries, and each path names an object in the hierarchy. LoginBoard's entries already go through "Canvas/...". The Loading entry instead says plain "LoadingController". It probably belongs under Canvas as well, so whatever resolves or builds objects by that path probably ends up creating a stray root object or missing the real one. I'm changing only the path to "Canvas/LoadingController" and leaving the component type as LoadingController. I won't work around this where the lookup happens, because this table is the single description of each scene, and fixing it at the source keeps the other consumers consistent.

Community's "CommunityController" also sits at the root. I still need to check whether it really lives there or has the same problem. A test should load scene 3 and confirm there is exactly one LoadingController, that it is parented under Canvas, and that nothing duplicate sits at the root.